The boot tests include a case that starts the Boot level without registering the menu level and expects a "Level '1' couldn't be loaded" message in the log. That case no longer belongs in the suite, and the boot tests should cover only the behaviours we actually want to guarantee.

Right now WithoutTheMenuLevelTheLoadIsReported resets UnityHost with the data folder and registers only "Boot". It starts that level and runs two frames. It then asserts three things: Application.loadedLevel is still 0, the log contains the "Level '1' couldn't be loaded" line, and a PersistentData object exists. In effect it pins down how the host reacts to a missing level, meaning the exact log text, and not what the boot sequence itself is meant to do. That makes it brittle, and it is probably not behaviour we want to promise.

I plan to delete the test outright rather than rewrite its assertions, because nothing else in this file needs to change. The next test, BannersAreSafeToRepeatAndComeBackAfterADestroy, reads PersistentData through Find. That lookup may depend on state the deleted test set up with its own UnityHost.Reset, so I still need to check that the shared GameTest setup gives it a booted scene on its own.